If a server call fails while filters are being synced, added, edited or deleted, the filter manager's change lock is never given back. After one network error or server-side exception, every later filter operation from another thread blocks forever, and the application appears to hang. The lock must be released on every exit path, including exceptions, so that one failed call does not freeze all later filter work. Callers should still see the original exception, and the local and server behaviour of each operation should otherwise stay the same.

Four methods in this class follow the same pattern. They call m_ChangeMutex.WaitOne(), do their work, and call m_ChangeMutex.ReleaseMutex() as the last statement. Two methods rebuild the server's copy of the filters: SyncAllFilters and its counterpart for the test list. The other two change a single entry: the delete method that takes a FilterName and a ChangeServer flag, and AddEditFilter. Nothing sits between the work and the release, so any exception skips the release. The calls into m_mwapi are the likely source: ClearFilterGroups, ClearAllRegEx, SyncAllRegEx, SyncFilterGroups, DeleteRegEx, AddRegEx and the test variants. The RegExFilter constructor and the list operations could also throw.

The lock is a Mutex, since the code uses WaitOne and ReleaseMutex, and a Mutex is owned by a thread. If the owning thread leaves with an exception, the same thread could re-enter without trouble, but every other thread waits in WaitOne with no timeout. If the owning thread later ends, the next waiter probably gets an abandoned-mutex error instead of a clean acquire. Neither outcome is acceptable for a UI or service that runs filter operations from more than one thread.

The fix is to wrap everything after WaitOne in try and put ReleaseMutex in finally. WaitOne stays outside the try, so a failed wait never leads to releasing a mutex this thread does not own. I considered replacing the Mutex with a lock statement, which releases automatically. That would change the type of m_ChangeMutex and might affect other code that waits on it, which I would have to check first. It would also change behaviour if the Mutex is shared in ways I haven't ruled out. Catching and swallowing exceptions inside each method is also wrong, because callers need to know the server did not take the change. try/finally fixes the leak and keeps everything else as it is.

The bodies move into the try block without changes. The local FilterList of RegExFilter objects is still built the same way. The server is still cleared before the new set is sent. SyncAllRegEx and SyncFilterGroups are still called only when their local lists are non-empty. The test sync still calls SyncTestFilter even when the list is empty. The Groups property is still read as before. One consequence should be written down: in AddEditFilter and in the delete method, the local list changes before the server call. If the server throws, the local change stays and the server does not have it. The same holds for the sync methods when ClearAllRegEx succeeds but SyncAllRegEx throws. The server is then left cleared. This change keeps that ordering. Rolling it back would be a separate decision.

Other methods in this class may also take m_ChangeMutex. Any of them that end with a bare ReleaseMutex need the same treatment, and I still need to look for them. Callers that already wrap these methods in their own try/catch do not need to change, because exceptions still propagate.

To test this, I would replace the server API object with a fake whose AddRegEx, DeleteRegEx or SyncAllRegEx throws. After calling the method and catching the exception, a second thread should be able to acquire m_ChangeMutex, or call another filter method, within a short timeout. The test should also check that the original exception reaches the caller unchanged. A normal, non-throwing run should still leave the mutex free and produce the same server calls in the same order as today.